When IniConfig.xml contains an error and reading it fails, the reader that has the file open is never closed. The handle stays open until the reader is collected, so the rewrite of IniConfig.xml that runs right after reading can fail. The file should always be released once reading ends, whether reading succeeds or throws.

ReadIniFile builds an XmlReader inside the try block, loads xDoc from it, and pulls many settings out of the document. The only reader.Close() call sits at the end of the try, so it runs only on success. If Load or any later step throws, the catch block just swallows the exception so the defaults stay in use. The reader, and the file handle it holds, then stays open until collection. WriteIniFile is called straight after and rewrites the same IniConfig.xml, so it can probably hit a sharing conflict on the still-open file.

I'll declare the reader as null before the try, assign it inside, and close it in a finally block guarded by a null check. The null check covers a failure in settings setup or in XmlReader.Create itself. A using block would also work, but declaring the reader outside the try keeps the rest of the method's flow as it is. I'm not sure whether closing the reader also closes textReader, so that still needs a look. A test should feed in a malformed file and then check that WriteIniFile can still rewrite it.